Brood children spawned by the mutant boss misbehave in two ways. Their turn toward the player is scaled by the fixed timestep even when the code runs per frame. A child hit or stunned again while already dying goes through death twice, so it fails to return to the pool on time. Both need fixing.

In ZombiChildren, the branch that turns the child toward the player lerps its rotation by speed times Time.fixedDeltaTime. That code probably runs in a per-frame update, so the turn rate depends on frame rate and no longer matches the rest of the enemy movement. ZombiMove and SpawnQuean use the same pattern, and I am moving them all to Time.deltaTime together. Die() has no guard. A second hit or a stun that arrives during the death sequence calls it again. That restarts the particle, calls CancelInvoke, and probably re-schedules the return to the pool, so the child stays active too long.

I am adding an early return when isDead is already set, rather than trying to filter at every Damage or Stun call site. I still need to confirm that isDead is set inside Die and is cleared on reuse, the way BossAI clears it. The test should damage a child, damage and stun it again partway through death, and then check that the object is inactive after the normal delay.